The stat enum carries two names for four of its five stats: Aoi, Ki, Mo and Shi are aliases for Mod, Kes, Mon and Soc. Code uses both sets, which makes stat handling harder to read and search. The aliases should go, leaving one canonical name per stat. The low/high warning check must keep warning on exactly the same stats and thresholds as it does today.

Today checkIsWarningStat reads CurrentSaveData.Stats through the alias names. Aoi warns only when it is at or below 20. Aka, Ki, Mo and Shi warn at or below 20, or at or above 80. Because Aoi equals Mod, Ki equals Kes, Mo equals Mon and Shi equals Soc, the indices it reads are Mod=2, Kes=1, Mon=3 and Soc=4, plus Aka. Removing the alias members from EStatusType would break this method, so it has to use the canonical names. I'm swapping each alias for the member it already equals, which keeps every index the same. The asymmetry stays as it is: Mod still has only the low-side check. The comment changes from Aoi to Mod so it matches. I won't redesign the check, for example into a table of thresholds. This is a rename, not a behaviour change.

Other references to Aoi, Ki, Mo or Shi across the project probably exist, in UI and in serialized data. Those still need a search, because once the enum is trimmed they won't compile. Anything that stores stat names as strings also needs a look. A test should set each stat to 20, 21, 79 and 80 in turn. It should confirm that Mod at 80 does not warn, while Kes, Mon, Soc and Aka at 80 do, and that each of them warns at 20.